Driving the date calculator by element name does not work. Names on the page, such as DateCalculationOption, DateDiff_FromDate, DateDiff_ToDate and DateDiffAllUnitsResultLabel, resolve to the whole DateCalculator control instead of the combo box, pickers and labels they label. As a result, commands like selecting a mode or setting a date land on the wrong object. Each name should reach its own element, so both the difference view and the add/subtract view can be used and checked reliably.

In the generated InitializeComponent for DateCalculator, the final GenericApply callback registers `this` in `__nameScope` under eight names: DateCalculationOption, DateDiff_FromDate, DateDiff_ToDate, DateDiffAllUnitsResultLabel, DateCalculatorGrid, Date_FromLabel, Date_ToLabel and DateDiffGrid. Any lookup through that scope for one of those names therefore returns the UserControl itself. If the scope lets a later registration replace an earlier one, which I still need to check, these entries also overwrite whatever the real elements registered. That explains why a host command aimed at DateDiff_FromDate never reaches a CalendarDatePicker.

That callback only has `this` to work with, so I can't correct the entries in place. Instead I'll delete all eight registrations and leave the callback empty. Each element is probably named by the code that builds and finishes it, which dispatches on element type and Name, and those handlers still need a look to confirm they register into the same scope. The ordering inside that dispatch matters. The unnamed caption TextBlock is recognised only because DateDiffAllUnitsResultLabel is still null. The days line gets its name assigned at that point. The add/subtract half appears only once AddSubtractDateGrid loads. While I'm here I'll also drop the usings nothing here uses: InteropServices.WindowsRuntime, Uno.Foundation, Xaml.Documents and Xaml.Interop.

A host-driven test should pin this down. It should select the Date page, set both difference pickers with the later date first, and expect "2 months, 2 weeks" and "74 days" with no AddSubtractDateGrid. Then it should switch modes, move 2024-01-31 by one month to Thursday, February 29, 2024, and subtract a year from 2024-02-29 to reach February 28, 2023. Finally it should switch back and find the first picker still on 2024-03-15.